On the debt-receivable (DebitZadolj) report, several tree nodes give wrong or empty results. The totals nodes for day-hospital dispensarisation, dispensarisation of orphans and children in care, general dispensarisation and preventive examinations of minors have "_ot" and "_dt" variants, but selecting them does not pick the matching kind and sub-kind of care. The combined totals that add up several sub-forms always read the first kind of care, so the "_dt" variant repeats the "_ot" figures. Each node should report its own data, as the withholding and fines reports should too.

Right now the selection handler turns the selected tree node name into two numbers: v, which picks VidPom (the kind of care), and p, which picks PodVidPom (the sub-kind). It already covers some nodes, for example one that sets v = 2 and p = 24. The DebitZadolj_Vsego_* nodes for ds_disp, dpo_disp, disp and ovn_profp have no branch at all. When one of them is selected, v and p keep whatever the earlier code left in them, and the detail query runs against the wrong form or against none.

The mapping itself is plain. Each "_ot" node gets v = 1 and each "_dt" node gets v = 2. The sub-kind is 12 for ds_disp, 15 for dpo_disp, 16 for disp and 19 for ovn_profp. I'm adding these as separate if blocks in the same style as the existing ones, so the table stays in one place and reads the same way as the neighbouring forms. The withholding and fines forms need the same eight entries with the same numbers, so the three reports keep agreeing.

The second bug is in the composite queries. The Child1 region adds rows for sub-kinds 4, 5 and 6 by joining two subqueries onto the base row by pos, and every one of those three where clauses hardcodes VidPom=1. Whichever node of the ot/dt pair triggers that query, it therefore reads the first kind of care. In that query I'm putting v in place of the hardcoded 1, because for those nodes the mapping block already sets v. The Child2 region has the same hardcoding for sub-kinds 20, 21 and 22. There I'm not fully sure v is set for the nodes that reach that branch. Deriving the value from the node name is a safer choice: 2 if the name ends with "_dt", otherwise 1. That keeps the query right no matter what the mapping block does. This still needs a look to confirm that every node routed into Child2 follows the "_ot"/"_dt" suffix convention. A name without "_dt" silently falls back to 1.

In all three places of each query the VidPom value has to be the same. The inner pvp4 and pvp5 subqueries and the outer where clause must agree. If they don't, the join by pos mixes rows from different kinds of care and the sums come out plausible but wrong. So I'm changing all three occurrences together in each query. The value goes into the SQL text by string concatenation rather than as a parameter. That is how the other forms already build these queries, and v and the suffix test only ever produce 1 or 2.

Two edge cases remain. If one of the component sub-forms has no row for a given pos, the inner join drops that position. That behaviour doesn't change here, but it's worth knowing when comparing totals. Node names also have to match exactly, because the code compares them as full strings. A typo in the designer-side name would silently skip the new branch, so I'll check the tree's node names against these literals.

A test should select each of the eight new nodes and check that the query filters on the expected VidPom and PodVidPom pair. It should select the "_ot" and "_dt" node of each composite pair and check that the figures differ when the underlying forms differ, and that the "_dt" sum draws only from VidPom=2 forms. A third check is that one month's figures agree across the DebitZadolj, withholding and fines reports for the same node family.